Undoing "Remove Cut's" does not restore everything. Some tubes carry cut parts that no cut info entry names. For those tubes the command rebuilds them without their cut parts, and that works. But after undo the tube comes back with an empty cut part list, so the user loses the cuts for good. Undo should bring the tube back exactly as it was, cut parts included.

In the remove-cuts handler I already take care that cut info changes go to a deep copy of Document.CutInfos, so the property command can undo them. The fallback loop for frames that still have CutPartInfos but are not covered by any cut info breaks that rule. It calls frame.CutPartInfos.Clear() straight on the document's frame and only then hands it to FEFrameMaker.RebuildFrame. The update maps the old frame to the rebuilt one, and undo puts the old frame object back. By then that object has already been stripped, so its cut parts are gone.

The fix is to leave the document's frame alone. In the fallback loop I only record which frames need their cut parts dropped. Then, in the rebuild loop, I DeepClone those frames, clear CutPartInfos on the clone, and rebuild from the clone. The update key stays the original frame, so undo restores that same instance with its list intact. I could clone every frame, but that costs more for nothing, since only these frames are mutated. A frame that appears both here and in the cut-info path is not added twice, because of the existing toDelete.Contains check. A test should add a cut part with no cut info, run Remove Cut's on that tube, and assert the result has zero cut parts. After undo it should assert the same frame instance is back with one cut part.